The skiing limb rig that hangs the legs and body on pose joints sets the joints' zero offsets through a zero-vector member with an unclear name. The new pose-joint and limb-segment code refers to the zero vector by a readable name. This rig should use the same readable name so that it builds against them and reads consistently. The joints should behave exactly as before: each joint's frame on the segment's own body sits at that body's origin, both when the rig is built and when it is updated each step.

The constructor creates the two solvers, leftSolver and rightSolver. It passes a zero offset and a zero anchor, and then resets each solver's kb to zero and its ka to identity. The per-step update does the same for leftSolver after it sets kB from the segment's pose and lifts it to leftHeight minus 0.01. Every one of these zero vectors comes from Achievements.Vec3.ahQ, a name that says nothing. The new pose-joint and limb-segment code uses Vec3.Zero for the same value, so I am moving this file onto that name. I am doing it in all the places where the opaque member appears here, so that it no longer depends on ahQ.

The fix is a pure rename with no change in values. I am not adding a new Vec3(0, 0, 0) at each site. The shared named zero is what the rest of the Skiing code now uses, and repeating the literal would only add noise. The right solver's update probably mirrors the left one and needs the same treatment, so I will check it. One thing still needs a look. The constructor copies LI.ku through the new Vec3 copy constructor, but the update assigns LI.ku straight into kB and then changes it in place with A(1, ...). If Vec3 is a reference type, that would also move the segment's requested pose. I need to confirm it is a value type before relying on that path. The same question applies to whether sharing one Zero instance across both solvers' kb is harmless.

A test should build the rig and check that both solvers start with kb equal to zero and ka and kA equal to identity. It should also check that both solvers' kb stays zero after an update with given leg heights, and that kB's y component equals each height minus 0.01.